The device-scan code in the device selection controller names its handle to the Java scan instance `activity2` in every method. The name says nothing about what the object is, and it suggests an Android activity when it is really the device-scan plugin instance. That makes the Bluetooth bridge harder to read and review. The local should be named for what it represents. Behaviour must stay exactly the same: same calls, same order, same disposal.

In `StartScan`, `StopScan` and the device-fetching method, the controller reads the static `instance` from `renveTorDeviceScanClass` into a local called `activity2`. It then calls `startScan`, `stopScan` or `getDeviceArray` on it. In the fetch method it also disposes of that local at the end, after the per-device loop has disposed of each device. The name is misleading. Nothing here is an activity, and the "2" hints at a first one that does not exist. A reader has to trace the `GetStatic` call to learn that the local is the scan plugin.

I'll rename the local to `deviceScan` everywhere it appears, including the final `Dispose` call, so that disposal still targets the same object. I'm not pulling the lookup into a cached field or a helper. The code deliberately reads the static `instance` again on each call. Caching it could keep a stale Java reference if the plugin replaces its instance, and that would also change when the object gets disposed. A local rename keeps everything else as it is.

The same vague naming shows up in the Bluetooth test script, so I'll fix it there in the same pass. There the scan-fragment locals become `deviceScan` and the connect-fragment locals become `deviceConnect`. I'll also tidy similar leftovers elsewhere, such as `image2` and `text2`, the stderr and stdout parser names in the firmware flasher, and an unused counter. No behaviour changes, so there is nothing new to test. It is enough to confirm the project compiles, and that on a device, scanning still starts and stops and the device list still fills in as before.